The DNS lookup helper is full of bare numbers. The record types passed to the query, the 4096 query option, and every case label in the record-decoding switch are plain integers, some with a trailing comment and some without. A reader has to know the Windows DNS type codes by heart to follow it, and a typo in a literal would go unnoticed. The certificate submission code has the same habit with its request flags. I want these values named so the intent is readable. Lookup results and certificate submission must behave exactly as they do now.

Today LookupAll, LookupMX and LookupA each call Lookup with a cast literal for the record type: 255, 15 and 1. All three pass 4096 as the query option, which is the Windows "treat as fully qualified" flag. Lookup walks the returned record chain and hands each record to GetData. GetData switches on wType using raw case labels such as 1, 15, 33, 65281 and 65282, and uses trailing comments to say which record type each number means. Every case label is commented, and one comment reads "incremental_zone_transfer" rather than the usual IXFR name. The local variables in Lookup are called tmp and dd, which say nothing about what they hold.

Nothing is broken. The problem is readability and the risk of a silent mistake. The fix I want is a single set of named constants, DNSTypes, for every type code the switch handles and for the FQDN query option. GetData and the three lookup wrappers should use those names instead of literals. I could instead turn the types into a C# enum. That would force casts at every P/Invoke call and every comparison with wType, which is a ushort in DNS_RECORD. Plain constants slot straight into the existing signatures and switch labels, so that is the lighter choice.

The typing of the constants matters. The switch is on dnsrec.wType, so the case labels have to be constants that convert to ushort. Integer constants in range would convert, but a uint constant would not, so I will declare the type codes as ushort. The query option goes into the uint parameter, so DNS_QUERY_TREAT_AS_FQDN should be a uint. Declared that way, the casts disappear from the call sites. WINS at 65281 and WINSR at 65282 still fit in a ushort. Each constant must carry exactly the value of the literal it replaces, including TKEY 249, TSIG 250, and the IXFR, AXFR, MAILB, MAILA and ALL group at 251–255. A wrong value would quietly send a record to the default branch, where it is listed with null data.

While I am in Lookup I will rename tmp to wrapper and dd to records. The names then say that each DNS_WRAPPER is collected into the returned list. The control flow stays as it is: the DnsQuery call, the pNext walk, the DnsRecordListFree in the finally block, and the fall-through of query-only types into default. The existing comment about that fall-through still applies, so it stays. The per-case comments become redundant once the labels carry names, so I will drop them.

The certificate submission code has the same issue. Its Submit call passes 0x00000100 | 0x00000001. I will replace that with CR_IN_PKCS10 | CR_IN_BASE64 so the encoding and format of the request are explicit. Those two constants need to be declared alongside the existing disposition constants, such as CR_DISP_ISSUED, with exactly those values. The combined flag value must not change.

A test should pin down that the refactor is value-preserving. Each named DNS type constant should equal its old numeric code, and DNS_QUERY_TREAT_AS_FQDN should equal 4096. LookupA, LookupMX and LookupAll should still request types 1, 15 and 255. For GetData, I would check a few representative types, for example A, MX, SRV and WINS, and confirm they still map to the same data structures. A query-only type such as AXFR should still yield a wrapper with null data. On the certificate side, a check that CR_IN_PKCS10 | CR_IN_BASE64 equals 0x101 guards the Submit flags.